Several tests repeat the same setup by hand. One pattern is a first start, waiting for the opening cartoon, seeding the save, then a restart and a second start. Another is restarting on an existing save and waiting for the main form. Only the main-form case has a shared helper, and it hard-codes its own seed. Tests that need a different starting save, or a plain restart back to the main form, should get these steps from the shared test base instead of copying them.

Today StartInMain does the whole sequence inline. It calls StartGame and waits up to 30 seconds for Cartoon_0_0. It then writes sNickName and iTutorialState straight into MonoSingleton<SLDatabase>.Instance.tbUser, restarts, starts again, waits for Form_Main and then waits 3 seconds. Tests that need a different save, such as a tutorial state of 1 or a cleared stage 3, copy the first half with their own Db writes. Tests that restart mid-run copy the Restart/StartGame/WaitUntil Form_Main triple. I'll split it into two pieces. The first is a save-seeding start that takes a callback on SLDatabase and runs it between the two starts. The callback form lets each test write whatever tables it needs, and StartInMain becomes one such seed followed by its existing wait. The second is a restart-to-main helper.

The 3-second settle belongs only to StartInMain. The restart helper should stop once Form_Main is active, because callers already follow it with their own Wait of 1, 3 or 6 seconds, or with none at all. Adding a fixed wait there would shift the timing of the heart-refresh assertions. The callers in the other test files then switch over. The tests should still pin down what they do now: the guide and nickname flows after a seeded second start, and state kept across a restart.